On a PC whose regional settings write dates day first, the monthly view of inverter data comes out wrong. The month's dates go into the Access SQL in the local format, and Access reads them month first. The empty-month probe and the per-day queries then hit the wrong days, or find nothing at all. The monthly figures should be the same whatever culture the machine uses, since users outside the US run the monitor too.

The month query builds its SQL by pasting DateTime values between # delimiters. The probe for any row in the month goes through string.Format, and the per-day query that picks the day's largest TodayPower uses plain string concatenation. Both use the current culture, so on en-GB the 3rd of March is written as 03/03 and the 5th as 05/03. Access reads a #...# literal month first, so 05/03 becomes the 3rd of May, and the range bounds no longer match the intended day. My fix is to format these dates with CultureInfo.InvariantCulture, whose date pattern is month/day/year. I pass the culture as the provider to string.Format and call ToString(CultureInfo.InvariantCulture) on each bound. The code could instead switch the whole thread's culture, but that is broader and would change other display output. I leave the Convert.ToDateTime parsing of year/month/day strings alone, because the year comes first there.

The insert path in the reader has the same kind of fault. Doubles written under a decimal-comma culture would break the value list, so those get invariant formatting too. The month test should become a theory that runs under both the invariant culture and en-GB and expects identical per-day values. This includes days past the 12th, where a day-first date would fail to parse or shift. The reader test should run under de-DE.